The war-clan tests still build their server packets with short opaque types such as `A.bd` and `A.dc`. The network types now have readable names, so these tests must use them to compile again and to show plainly what each packet carries.

The war-clan test sends packet 5004 with an array made of one rank entry (clan name, level, proficiency, canAttack) and a null. It then answers the replay request on 418 with an empty match record. Both are built from `A.bd` and `A.dc`. Those types are now renamed across the test suite: `A.dc` becomes `Net.MatchData` in the match tests, and the other tests move from `A.el`/`A.ae` to `Net.Packet`/`Net.PacketHandler`. So this file has to follow or it will not compile. I use `Net.ClanWarRankLine` for the rank entry, and the field names it already uses (clanName, clanLevel, mProficiency, canAttack) stay as they are.

This is only a rename. Nothing about what is sent or asserted changes. The expected label texts and the `WarClanScreenLabel26` notice stay the same, so the existing assertions still pin the behaviour. Other uses of `A.` names in this file probably need the same check.